The menu tests check too little in a few places, so real faults slip through. Breaking a key item removes the girl from the scene, and when she is listed before the last character whose balloon opened, that character's balloon (Noon's) can go wrong afterwards. The navigation cursor test only checks that the cursor is rotated at all, not that it points at Brei. The close-dimension test needs to pick the choice that actually confirms closing. The tests should pin these behaviours down exactly.

Today the key-breaking test opens the menu, presses Up twice and Z, and only checks that "錆びた鍵を壊した。" is shown, that Girl is gone and that the item stock is empty. That never puts a character listed after the girl into a balloon state before she disappears, so a balloon that goes stale or jumps to the wrong character once she is removed goes unnoticed. I want the test to reach Noon instead: switch dimension with Space, hold Left for 90 frames and confirm Noon shows "balloon_talk". Then it steps away with Down, opens the menu, breaks the melted key through Choose(1), expects "溶けた鍵を壊した。", and walks back Up to check that Noon's balloon is still "balloon_talk". The X presses before Space probably close the earlier menu and talk; I still need to confirm exactly how many are needed.

For the navigation cursor, NotEqual against Quaternion.identity passes for any rotation other than the identity. The intended rotation is the one from up toward Brei, which is Quaternion.FromToRotation(Vector3.up, Brei minus Player). Asserting that value catches a cursor that turns the wrong way.

In the close-dimension test the confirm choice becomes Choose(0) instead of Choose(3). I still need to check the option order in that selection window so the test picks the one that returns to the Title scene. The NpcStates rotation fix and the invariant-culture parsing are covered in the other test files. Here the focus stays on the menu flow.